When the configured HTTPS proxy cannot be reached at all (nothing listening on its port), the error the client reports does not point at that proxy's address. Users need to see which proxy endpoint failed to diagnose the setup, so the message should name the proxy host and port.

The proxy error tests already cover replies from a live proxy: a 401 from the HTTP proxy, a failed SOCKS5 login, and a SOCKS4 refusal. They do not cover the case where the proxy itself is unreachable. Here the failure comes from the connect step, before any proxy protocol runs, and the user should still be told which proxy endpoint could not be reached, meaning "127.0.0.1:" followed by the port. Reporting the final target instead would send the user the wrong way, since the target was never contacted. I plan to add a case that gets an unused port from Proxy.FreePort, sets it as a gtHTTPS gate, and checks that FirstError contains "127.0.0.1:" plus that port.

The check uses Contains, not Equal. The OS socket error text that follows the address probably varies by platform and locale, so only the endpoint part is pinned down. It stays ahead of the Assert.Empty(s.Host.Tcp.Logins) check, so the test still confirms that no login reached the host. The code that builds the connect failure message probably needs a look to make sure it carries the gate's host and port. Separately, a report test's synchronous DialogCreated assertion becomes a wait with OnlineTests.Until, probably because the dialog flag is updated asynchronously.